When the XP spender's slider is moved to a level whose table value is below the skill's current total XP, the cost preview shows a huge bogus number instead of a negative value. The preview should show the real signed difference, for example -80. Selecting an entry with no XP table should also not crash the plugin.

The slider handler computes deltaXp as a uint by subtracting selectedSkillXp from selectedXpTable[args.Index]. The comment there already admits the problem: both operands are unsigned, so a lower target wraps around to a very large value rather than going negative. The fix is to cast the table value to long and store the result in a long, so the text shows the true difference. I keep the uint subtraction in the spend path. There, the level check keeps the target above the current level and the unspent check rejects anything larger than the unassigned XP. Its comment refers to "the same unsigned subtraction as the slider preview", which will no longer be true, so I reword it.

In the selection handler, selectedXpTable can probably stay null after the switch for some choices. Then slider.Maximum = selectedXpTable.Length - 1 would throw. I guard that case by clearing xpFunc and returning early. The test moves the slider from 5 to 1 and expects stXP2 to read "-80".